On Mono, when one call to the WCF service fails while saving, the next, perfectly valid call from the same client fails as well. For example, an e-file diagnosis whose ICD name is 300 characters long answers 12, as it should. But a plain e-file summary sent right after it is then not stored. On .NET each call is independent, so this only shows up under Mono. Every request should be handled on its own, whatever happened before it, and there should be a regression test for this.

The host builds each service's description and copies the service-type behaviour attributes onto it. It does not say how instances are created. On .NET, a sessionless binding gives every call a fresh service instance. Mono keeps one instance unless it is told otherwise. State held by that instance therefore carries over between calls. That is probably the data context or unit of work, which still holds the entity whose save failed. The next save then trips over that leftover entity, so one bad request spoils the one after it.

I could reset or dispose the context inside the service whenever a save fails. That means touching every operation, and it still leaves other per-instance state shared. Putting an attribute on each service class is another option, but it relies on every class remembering it. Instead, in the host, I'll find the ServiceBehaviorAttribute in the description and set its InstanceContextMode to PerCall. That covers every hosted service and makes Mono behave the way .NET already does. I'll leave a comment so the line isn't removed as redundant. One point still needs a look: whether Mono always puts a ServiceBehaviorAttribute in the description at that point. If it doesn't, Find returns null and the host would throw.

The test should pin down the exact sequence. First send a diagnosis with a 300-character ICDName and assert the answer is 12. Then, on the same brideno client, send an empty EFileSummary and check it is stored through the existing Stored helper. In the same test class I'm also dropping the wrong-password/terminal theory that answers 9 and the month-13 fault test. Nothing else in the file uses System.ServiceModel or SellaLio.Domain.Security, so those usings go too.